In the lateral aquaplane test, when a run is not set to end at the end of the water bath, it should end once the vehicle has covered the distance given in TestEndsAtDistance. Today the end trigger compares that setting against the running-time channel, so the run stops after a duration rather than a distance. It should stop at the configured distance in metres.

This property builds the end condition. If TestEndsAtEndOfWaterBath is true, it returns an OrCondition wrapping the split condition of the Gate3 gate settings. Otherwise it returns a TestCondition that fires when a channel is GreaterThan MySettings.TestEndsAtDistance, and that channel is VBoxChannel.Timer. So a value meant as a distance gets compared with elapsed time. The existing comment even warns that both values must be in the same units, which they are not. The fix is to read VBoxChannel.Distance in the MelmevoChannel, so the threshold is checked against the distance covered since the start. Changing the setting to mean seconds would be the wrong way round, because the setting is named and used as a distance. The gate branch stays as it is.

I should confirm that the Distance channel resets at the test start, so it really counts from the start, and that it reports metres. If it uses another unit, the threshold needs converting. The settings UI label and any unit text probably need checking too. A test should show that the run ends when the distance channel goes past TestEndsAtDistance, and not when the timer does.